Two level-rule tests that play Australia level 2 each repeat the same four setup steps: start, create a new profile, load the level, and click through the intro and tutorial until the first patient arrives. If that setup sequence changes, both copies need editing, and they can drift apart. The tests should share one setup so they always begin from the same game state.

Both AnInfectiousPatientAddsTheInfectionMachinesDamageToWhatAWaitingPatientLoses and ASpecialRoomWithoutAReadyIconFinishesOnceAndSendsThePatientBackToBeCured open with the same lines. They call Play.Start and Play.NewProfile, then HH_GameController.Instance.LoadLevel("Australia", 2), then the script "wait 7", "click btn_continue", "wait 2", "click TutorialInfo_au_1", "wait 8". Those waits and clicks are tuned to the level's intro and tutorial timing, so they are the part most likely to be adjusted. I want that adjustment made in one place. I'll pull the sequence into a private static helper in LevelRulesTests. It gets a summary comment saying what state it leaves the game in: level 2, new profile, tutorial dismissed, first patient in. Each test then calls it before its own assertions.

I'm keeping the helper as a plain method rather than moving the steps into a constructor or fixture. Other tests in the class, like the one asserting five patients, play different levels or need different setup, so forcing this sequence on every test would be wrong. The helper reproduces the exact same steps in the same order, so both tests should behave as before. They do not need new assertions, and passing unchanged is the check. Nothing outside this class changes.